When an episode is playing and the user stops it, the preview area comes back empty. The series still that was found for the episode before playback started does not come back. After a stop, the preview should show that still again, just as it did before Play, so the pane does not look blank or broken.

When the surface switches to playing, Form1 clears the overlay still by calling _playerOverlayHost.SetPreviewImage(null) directly. It does not go through the form's own SetOverlayPreviewImageFromPath. That helper probably keeps the form's record of which still is on the overlay in step with the host. Going around it likely leaves the two out of step. When playback ends and the surface leaves Playing, the restore step then probably thinks nothing needs doing, or uses an image it no longer holds, so the host's _preview stays null. I'll clear through SetOverlayPreviewImageFromPath(null) so there is one path that sets the overlay image. I prefer that to re-applying the still by hand in the stop handling, which would be a second, easy-to-miss copy of the logic. I still need to check that clearing through the helper does not also forget the series still remembered by ApplySeriesPreviewStillImage. If it did, nothing would come back after a stop.

The test should drive the real flow. It publishes one short wav episode, clicks it, and applies a poster still. It then plays until the mode is Playing and calls Stop on the MediaPlayer itself, as the Stop button would. Once the mode has left Playing, it asserts through reflection that the overlay host's _preview field is non-null.